Semantic event names and handler responses are inconsistent across the codebase. Events use ad-hoc names like LeftButtonDown, PreviewLeftButtonDown and DoubleClick instead of the WPF routed event names. Handlers return a mix of HANDLED, Busy, Processed, NoInterest, Continue and Finish. Handlers should use SemanticEvents names that match WPF (such as MouseLeftButtonDown) and report only Handled or Unhandled, so their intent is clear.

This use-case placement handler subscribes to SemanticEvents.LeftButtonDown through its SemanticEventHandler attribute. In LeftButtonDown it does two things. If the view model is not a UseCaseDiagramWindowModel, it sets IsActive to false and returns Continue. After the add-use-case dialog, it returns Finish, whether the dialog was confirmed or cancelled. The SemanticEvents and HandlerResponse members are being renamed project-wide, and the adapters now switch on PreviewMouseLeftButtonDown, PreviewMouseLeftButtonUp and MouseDoubleClick. So this handler must move to the new names, or it will no longer compile or be dispatched.

I map the attribute to SemanticEvents.MouseLeftButtonDown. I map Continue to Unhandled, since the click was not for us and other handlers should still see it. I map Finish to Handled. Setting IsActive to false on the non-diagram path stays as it is. I still need to check how the state machine treats Handled. The handler used to end after one click through Finish, so I have to confirm that Handled still ends it and still lets the added UseCase position update. The comment mentioning Finish should probably be reworded. A test should send a mouse left-button-down with a non-diagram view model and expect Unhandled with IsActive false. It should also send one with a diagram view model, dismiss the dialog both ways, and expect Handled each time.